CRC-32 is computed by several separate helpers across the code base, one of them through the legacy file helper used when loading VM files. They should all share one IEEE CRC-32 so that files written and read by different modules agree on checksums.

When a file is loaded, this code runs two CRC checks. The first compares the stored head check code with a CRC over bytes 4 to 511 (offset 4, length 508). The second compares the table checksum with a CRC over offsetTable and sizeTable. Both CRCs go through FileLegacy.CRC32. Elsewhere the same sum comes from VM.MathHelper.CRC32.Calculate and Crc32.Caculate. Each copy can drift, and the writer and reader of one format may end up using different ones. I'm putting a single IXRANEX.MathHelper.CRC32.Calculate in one place: the reflected 0xEDB88320 table, with init and final xor of 0xFFFFFFFF. It takes Int64 offset and length, so callers that pass int and callers that pass uint both compile without casts, and the existing (int) casts here stay harmless.

Every call site has to move over, in the ServoLib file code and the drive info loader too. FileLegacy.GenerateHead should also compute its header and body CRCs with the shared helper, so writing and loading match. I still need to confirm that the old helpers used the same polynomial, init and final xor. If one differed, files already on disk would fail the check. A test should pin the standard check value for "123456789" (0xCBF43926). It should also round-trip a GenerateHead buffer through both header checks.